Several Read methods in the serializer wrap their scalar field reads in `checked` blocks. The comment on the first one admits the block only wraps an identity cast (long to long, int to int) and cannot raise an overflow. The blocks add nesting and suggest a range check that does not happen. They also make these cases look different from the neighbouring cases that do the same work without one. I want these reads written plainly and uniformly, so the Read methods are easier to scan. Deserialization behaviour must stay exactly the same.

Today the Read methods for Mail, MaintenanceBean, MiniPokerAuto, MiniPokerResult, MiniPokerStart, MiniSicBoBet, MiniSicBoBetInfo and MiniSicBoBetResponse handle each numeric field the same way. They open a `checked` block, create and register the object through `ProtoReader.NoteObject` if `obj` is still null, and then assign the result of `reader.ReadInt32()` or `reader.ReadInt64()` to the field. Cases such as MiniSicBoBet's field 5 or MiniPokerResult's field 2 have no such wrapper. So two shapes sit next to each other for the same pattern.

`checked` in C# is lexical. It only changes how arithmetic and explicit numeric conversions written inside the block behave. Nothing propagates into called methods, so `ReadInt32`, `ReadInt64`, `NoteObject` and the constructors run exactly as before either way. The body of each block has no arithmetic. The only thing it could affect is the conversion from the reader's return type to the field's type. The existing comment says that conversion is an identity cast, long to long and int to int. If so, the block can never throw and does no work.

Before I rely on that, I still need to check the declared types of `time`, `code`, `money`, `currencyType`, `cardType`, `type`, `playerCount`, `userBet`, `error` and `currency` on their classes. If any of them were narrower than the value read, removing `checked` would turn an overflow exception into silent truncation. That is the one way this cleanup could change behaviour. The comment claims identity casts everywhere. Both `money` on MiniPokerAuto (read with `ReadInt32`) and `money` on MiniSicBoBet (read with `ReadInt64`) exist, so it is worth confirming each one separately and not assuming by name.

I considered two other options. One is to keep the blocks and reword the comment. The other is to switch them to `unchecked` so the intent is explicit. Both keep an extra nesting level and a keyword that does nothing here. The code itself already uses the plain form in the unwrapped cases: the null check with `NoteObject`, then the assignment, then `continue`. So I flatten every wrapped case into that form. The explanatory comment above the first case exists only to justify the block, so it goes away with it. It also says the same holds for the other Read methods, and that sentence stops being true once those blocks are gone. The `default` branches and the unwrapped cases stay as they are. Field numbers, the order of create-then-assign and the `continue` after each case also stay the same.

Edge cases are mostly about object creation order. When a numeric field is the first one on the wire, the object must still be constructed and noted before the assignment. In the flattened form the null check still comes first, so that holds. Each case still creates its own type: MiniPokerStart's cases create a MiniPokerStart and not a copy-pasted neighbour's type, and the same goes for every other class. That is easy to slip on when reshaping many similar blocks.

A test should round-trip each affected type with values at the edges of their range, such as zero, negative numbers and the minimum and maximum of int and long. It should also cover a message where a numeric field arrives before any other field. Those values must read back identically, with no exception and no truncation. The byte output from Write should also stay unchanged for the same inputs.